BuffManager carries explicit casts that do nothing: to float in the effect offset vectors and in the level-based hit scaling. They make the code look as if it depends on type conversions it doesn't need, so readers pause over them. Remove the noise without changing the arithmetic.

Two spots in BuffManager cast to float needlessly. The effect tween builds its start and end offsets with (float)30 and (float)-10 multiplied by target.Direction. The hit scaling computes (float)monster.Level / 50f inside Mathf.Lerp. In the scaling, dividing by the float literal 50f already forces float division, so the cast changes nothing. In the offsets, if Direction is an int, 30 * Direction is an exact integer product that converts implicitly to float when passed to the Vector3 constructor. If Direction is a float, the product is float anyway. Either way the components stay the same, and with Direction probably ±1 there is no overflow concern. I'm dropping the casts rather than rewriting the literals as 30f, because the plain form reads most simply.

This is pure tidying. The tween's from and to positions and the rounded hitAmount, including the champion path, should stay identical. A regression check should compare both values before and after for a few levels and both facing directions.